The About dialog hard-codes a specific product brand in its window title and its name label. When the system is shipped or rebranded under another name, that brand text shows up wrongly. Both places should show neutral, brand-free wording, a generic "logistics management system" name and a plain "About" title.

In the designer setup of AboutFrm, lb_name.Values.Text is set to a branded system name, and the form's Text, which is its title bar caption, says "About" followed by a branded product name. These are literal strings in the designer code, so every build carries that brand whatever customer it goes to. I'll cut the label down to the generic "物流管理系统" and the title to just "关于". The label's Size stays at 300 by 29, and the shorter text fits inside it. lb_version and the AboutFrm_Load handler keep their setup.

I could move these strings into resources or configuration so each deployment could set its own brand. That is more work than this request needs, so I'll keep the literals and just make them neutral. I still need to look at AboutFrm_Load, because it may set lb_name or the title at runtime and override these values. The brand strings may also appear in other forms, but that is outside this file. A check should confirm that the dialog opens with the title "关于" and the label "物流管理系统".